A few local names in the game-detection and status code say something other than what they hold. The best-matching installed library is called `made`. The shared detector instance is called `routes`, though it is a game detector and not a set of routes. A maintainer wants these names to say what the values actually are, so the code reads plainly. Behaviour must not change: detection, titles and status texts stay the same.

In the detection method, after the catalog lookup fails, the code finds the installed entry whose Directory contains the path and picks the one with the longest Directory. That is a GameLibrary, yet the variable is named `made`, which tells a reader nothing. Further down, a static readonly GameDetector shared "so Route reuses one cached library list" is named `routes`. Its call `routes.RoutedDirectly(gamePath, Applied)` reads as if routes were a collection being queried. I rename them to `library` and `detector` to match their types and roles. The related code that filters measured choices is getting the same treatment: `sorted` becomes `usable`, because it is only filtered and FirstConnected does the ordering.

I'm only renaming. The longest-directory ordering, the null check that returns the Title, the javaw/Minecraft rule and the returned strings ("Игра напрямую", "По общим правилам") stay untouched. I rename rather than inline `made`, because the null check needs a local. `detector` is private static, so no code outside the class can refer to it. I still have to update every use of `routes` in the class, probably only the one in the route text, so that it still compiles. Tests should simply keep passing. At most, a check that a path nested in two install folders still gets the inner title confirms that nothing shifted.